The agent has no working file backup or file restore. Asking for the file backup job returns nothing. Cancelling an upload does nothing. There is no way for the agent to upload changed files to the cloud's file storage or to fetch earlier versions back. Issue 18 asks for both: scheduled, encrypted and optionally compressed uploads of a job's paths, and downloads of chosen files at a point in time. To do either, the agent's client for the cloud service has to be able to reach the server operations that handle file storage. Today it can only list and choose storage regions.

The client class in the UmsForAgent namespace is a SOAP proxy. Each method carries a SoapDocumentMethod attribute built from ServiceNamespace, with literal use and wrapped parameters, and calls Invoke with its arguments in order. It returns element zero of the result cast to the expected type, or returns nothing for void calls like SetCurrentStorage. Nothing in it touches file storage. That is why the agent side still stubs GetFilesBackupTask with an empty result and CancelFilesUploading with a no-op.

The new uploader and downloader need a fixed set of server calls. To set up a job, the agent has to ask the server whether an MD5 hash of the passphrase matches files already kept. That is ValidateFilesPassphrase, returning an int where 0 means accepted. A pass of the uploader starts with StartUploadingFiles, taking the agent id, the account id, a display name (the machine name) and an array of FileForUpload2. It gets back per-file results, pushes content with UploadFileBlob by blob id, and finishes with CommitFiles. DeleteAllFiles clears everything for the agent. Listing and restore need GetFileServers, GetUploadedFolderContent with a source agent, a folder id and a showDeleted flag, GetFilesForDownload for a set of tree ids at a point in time, and DownloadFileBlob to return the bytes.

I could have the callers build raw requests or use a separately generated proxy. Adding the methods by hand in the same shape as the existing ones keeps one client that the connectivity code already creates through CreateAuthService, and that FilesUploader creates directly with the service URL. The request and response types come from UMS.SharedTypes, the same place the server serializes from, so the wrapped element names stay consistent. The SOAP action names and parameter names must match the server exactly, because wrapped literal binding maps by name. I keep each C# parameter name identical to the one the server method declares.

A few edge cases matter. Invoke returns an object array, and casting element zero to a typed array works only if the server's response element deserializes to that array type. A server that returns no element for an empty list may yield null, so callers should probably treat null as empty. DateTime pointInTime is sent as is. The uploader works in UTC, so it should pass UTC values to keep server comparisons right. byte[] content goes as base64 in the envelope, so large files should be split into blobs by the server's plan rather than sent whole. Whether the server enforces a size limit per blob still needs a look.

Elsewhere, the connectivity service replaces its stubs. GetFilesBackupTask reads the job from the files-upload storage and, for an activated agent, the selected storage region. CancelFilesUploading deletes the job and cancels the running pass. New entry points set up the job after passphrase validation, delete all backups, and report status. The new FilesUploader and FilesDownloader classes use these calls, and ServiceCore has to expose a FilesUploader instance.

A test should pin down that each proxy method sends the right action and argument order, and returns the first result cast correctly. Against a stub service, it should check that a passphrase result other than 0 leaves no job saved. It should also check that an upload pass of unchanged files makes no StartUploadingFiles call, and that DeleteAllFileBackups clears the local record of uploaded files after the server call.